The report builders no longer build cleanly. Every printed or exported report carries its vocabulary (the English or Urdu words it was made with) into the finished document. But the builders don't agree on how they hand that vocabulary over, and one adjustment-kind value they switch on has since been renamed in the shared contracts. I want all report builders (stock, accounts, general reports) to pass the vocabulary the same way, and to recognise opening corrections under the contract's current name. That gets the desktop project compiling again, with reports still rendered in the chosen language.

Every builder in ReportDocs ends by constructing a ReportDocument. Its arguments are a title, a subtitle, facts, tables and an optional note, then the words the document was built with, passed as a named argument wrapped in Keep(w). In this file that named argument is spelled words:. In the account and stock builders it is spelled Keep:. A named argument has to match the parameter's actual name, so the two spellings cannot both be right. ReportDocument is probably a positional record whose parameter is now Words, in the PascalCase that records use for their properties. If so, neither current spelling compiles, and every call site is broken in the same way.

The fix I want is to name the argument after what it carries. The value is a DocumentWords set, and Keep is only the helper that decides which words to keep. So Words: is the spelling I will use everywhere. It matches how a record's positional parameter and property are named. It also matches the other files changing alongside this one, which move from Keep: to Words:, so after this no builder in the project uses either old spelling.

I considered dropping the name and passing the words positionally. Several calls put the words straight after the tables, with no note between. Positional passing would then land the words in the note slot, or force a null note into every such call, which is noisier and easier to get wrong. I also considered giving ReportDocument an extra constructor that accepts the old name. That would leave two ways to say the same thing and hide the inconsistency rather than remove it. A named argument that reads the same as the property is the least surprising choice.

The second break is in AdjustmentKind. It switches on AdjustmentKindDto and mapped Opening_correction to the MoveOpeningCorrection text. The contract member now appears to be OpeningCorrection, so the switch arm has to follow the new name. The default arm matters here because it returns the MarkedDamaged text. If the opening-correction arm silently failed to match, corrections would print as "damaged". So this arm must name the contract value exactly, and I will not collapse it into the default.

Nothing about the documents' content changes. Titles, columns, totals rows and notes stay as they are. The calls that pass a note positionally before the words still do, including the conditional notes for partial results and the X/Z shift note. Only the argument's name and the one enum member change. Other callers of ReportDocument outside these builders still need a look, as do any other switches on AdjustmentKindDto. I will search for both the old argument names and Opening_correction across the solution.

A test should pin down two things. First, a few representative documents (a list report, a single purchase, the shift/Z report and a stock report) built with Urdu words should come back carrying those same words, so the words are not dropped or sent to the wrong parameter. Second, AdjustmentKind(AdjustmentKindDto.OpeningCorrection) should return the opening-correction text in English and in the Urdu set, and not the damaged text. Beyond that, a clean build of the desktop project is the real check that no call site was missed.